Two enum values have names that don't say what they mean. The playlist filtering mode for "no filtering" is called KEEP_ALL, and the result returned when the match dialog is dismissed without a choice is called NONE. Rename them so the user-facing settings and dialog outcomes read clearly, with no change in behaviour.

In FILTER_PLAYLISTS mode, this code returns early when config.PlaylistFilteringModeEnum is Constants.PlaylistFilteringMode.KEEP_ALL. In the match flow, it returns null when FormMatchDialogBox.ShowBox yields FormMatchDialogBoxResult.NONE or NO_MATCH. KEEP_ALL reads oddly next to include/exclude filtering modes. NONE suggests "no result" when it actually means the user closed the dialog. I'm renaming them to INCLUDE_ALL and CLOSED, and this file only needs those two comparisons updated. The meaning stays the same: INCLUDE_ALL still skips filtering, and a closed dialog is still handled like NO_MATCH.

The enum declarations live in other files and have to change too. So does any place that produces these values, such as the dialog's close handling and probably a settings form or combo box that lists the filtering modes. One thing needs a look: the config might store the mode as an enum name string. If so, saved settings containing "KEEP_ALL" would no longer parse, and may need a fallback. A test should confirm that INCLUDE_ALL still causes the early return and that closing the dialog still returns null.